When the Wildcard import runs against an existing cardholder whose building has changed but whose first and last names have not, the cardholder record is rewritten on every cycle. The update does not store the building, so the stored value never matches the import and the record keeps changing with no real effect. Only a change in first or last name should rewrite a cardholder. Moving buildings should still move their access levels.

Today the existing-cardholder branch in Wildcard compares FirstName, LastName and BuildingName against the import row. If any of them differs, it copies all three onto the cardholder and calls Cardholders_UpdateAsync. The task says that update stores no building. I still need to check how Cardholders_UpdateAsync writes the row, but if that holds, BuildingName in the database keeps its old value. The next cycle then sees the same difference and calls the update again, so the record is touched every time even though nothing persistent changes. One option is to make the update store the building. I would rather not widen what the update writes: the building move is already handled through the access levels, which swap the old building's level for the new one. So the comparison and the assignment should cover only the two names, and I drop BuildingName from both.

The test that moves G2 from North to South with unchanged names should pin this down. I give G2 a known dateupdate of 2020-01-01 when it is created. After the run, I assert that dateupdate is still 2020-01-01. The existing assertion that G2's levels now hold only South stays in place, which shows the building move still takes effect through access levels. Because no update happens at all, the same reasoning covers later cycles. A name change should still trigger an update through the branch that remains.